The rule engine can only find a rule action class if it sits at the exact path {Product}.Modules.{Clase}Action, or else Renlaza.ASMS.Modules.{Clase}Action. An action class that lives in any other namespace of the assembly is not found, so its action type cannot run. The engine should find {Clase}Action wherever it is declared. When several products each provide their own version, such as MailAction, CompiledAction or WebServiceAction, it should still pick the one that belongs to the product of the evaluated object.

Today GetAction builds two fully qualified names. The first takes the first two namespace segments of the context type and appends ".Modules." plus the class name plus "Action". The second is the fixed Renlaza.ASMS fallback. It calls Assembly.GetType on each. Any action placed outside those two exact namespaces returns null. The null then reaches actions.TryGetValue and fails there, instead of resolving. The namespace layout is an accident of where files live, and it should not decide whether an action works.

Instead, I scan the types of the RuleActionContext assembly for ones whose simple name is {Clase}Action, that are not abstract, and that are assignable to RuleActionContext. Among those I prefer the one whose namespace starts with the product prefix. I add a trailing dot to the prefix so that "Renlaza.ASM" cannot match "Renlaza.ASMS". If none matches, I fall back to the first candidate. This drops the implicit ASMS preference in favour of "whatever exists", which is what the enum documentation now describes, so I update both XML comments. If two candidates share the product prefix, or none match and several exist, the choice depends on GetTypes ordering; that ambiguity needs a look. If there are no candidates at all, First throws InvalidOperationException, which at least gives a clearer failure than a null key. GetTypes runs on every call, before the cache lookup, because the cache is keyed by the resolved type, so the scan repeats per call; that is probably acceptable but worth noting. Tests should check three things: the product-specific MailAction is chosen for a matching context, a single action in a non-Modules namespace is found, and an unknown class fails.